In the minigame hub, each mode entry does nothing today: loading it with the player's level leaves its lock state, level label, name and artwork untouched, and tapping it starts nothing. Locked modes should show as locked, and tapping an unlocked one should open that minigame.

Right now MinigameItem.LoadData(int _lv) and Button_Start(int _value) are empty bodies. The item already carries lvUnlock, nameLevel, sprOn, objLocked, txtLevel, txtName and imgMode, so the data is all there. Nothing uses it, so every mode looks the same and no press reaches the game. LoadData should set isLock from _lv < lvUnlock, so a level equal to lvUnlock counts as unlocked. It should toggle objLocked and write "Level {lvUnlock}" and the mode name. Only the unlocked case swaps in sprOn; I'm leaving the locked sprite as whatever the prefab holds rather than adding an off sprite.

Button_Start should bail out when the item is locked. Otherwise it closes the hub through MiniGameManager.Instance.Close() and calls GameManager.Instance.Show_Game_Start with isMinigame true and the mode id. This is the same path the spinner probably uses now that it starts a picked mode itself. A test should check both sides of the level boundary and that a locked tap leaves the hub open.